The package edit command still names package columns through a column enum nested in the package data contract. Package column identifiers now live in one shared enum in the common enums namespace, the one the access column list and the client use, so this command no longer matches the rest of the code. The error messages for a too-high debit hours or debit cost must keep naming the right column, and the file has to build cleanly.

Today the validation path throws a ValidationException whose text starts with InterfaceTools.GetColName(DataType.Package, (int)PackageData.Column.DebitHours), or DebitCost for the cost check. That is followed by the "value too high" string and the limit: addable hours plus the package's current DebitHours, or addable cost plus current DebitCost. The access layer now builds its per-column list from ColumnsPackage in DalteRen.Enums and passes (int)column to the same GetColName call. Tests check access columns against ColumnsPackage.DEBITHOURS. So the column ids live in that enum, and I switch both lookups to ColumnsPackage.DEBITHOURS and ColumnsPackage.DEBITCOST. The message text and the limit arithmetic stay as they are.

This file already imports DalteRen.Enums, and DataType is probably ambiguous here. The ValidationException usage suggests System.ComponentModel.DataAnnotations is imported, and that namespace has its own DataType. I'd rather not fully qualify every use the way the access list does. A using alias that points DataType at DalteRen.Enums.DataType keeps the call sites short. I also drop the redundant DalteRen. prefix on CommonStrings in the duplicate-caption error, since DalteRen is imported, so it reads the same as the other messages. That error is still an ApplicationException formatted with Error_DuplicateValue and the changed caption.

The edge to watch is that the enum's integer values are what GetColName and the access table expect. A cast from the wrong enum would compile yet show the wrong column name. A test should push a debit-hours change and a debit-cost change over the parent's limit. It should check that each message starts with the right column caption and includes the "(>" limit part. Other users of the old nested enum still need a look.